Loading a static class's saved settings currently accepts whatever types the saved data names. It builds those objects, and loads their assemblies if needed, before anything checks whether they belong to that class. Reading should accept only what saving that same class writes: the property dictionary and the types of the class's static properties. Data naming any other type should be refused with a serialization error. Normal save-and-load round trips must keep working.

Today DeSerializeStaticClassStructure creates a BinaryFormatter with no binder. It decodes the base64 string into a CSerializableDictionary<string, object> and then copies each entry into the matching static property. Any type the stream names is therefore resolved and instantiated, with its assembly loaded, and nothing checks whether the type has anything to do with staticType. Checking the dictionary after Deserialize comes too late, because the objects already exist by then. A SerializationBinder runs before any type is resolved. I could use a broad rule such as "mscorlib or our own assemblies", like the XML dictionary check. Here, though, the exact set is known from staticType, so a tighter list fits better.

The binder allows object, CSerializableDictionary<string, object>, its Dictionary and KeyValuePair parts, the runtime type of EqualityComparer<string>.Default (which the dictionary writes), and the PropertyType of every property from staticType.GetProperties(). It matches both FullName and Assembly.FullName, so data written under a different assembly version is refused. The same happens when a value's runtime type differs from the declared property type, for example a subclass or a property declared as object, and when a property's value contains other types inside it. Those cases probably need a look in the callers. A test should round-trip an int static property, and it should feed in a dictionary that holds a Uri and expect a SerializationException.